Signing in through the start screen is set up inside one test class as a private helper, so other test classes cannot reach it. New tests need a container signed in the way the real start screen does it, with the registration screen, PIN and menu. One covers the SMS-notifications offer on a card page and one covers a credit card claimed from an offer. Some of these tests also need a later start, where the PIN alone signs in and the downloaded configuration is known when the menu opens. The sign-in should be shared by every test that uses the bank server.

Right now a private static helper in this test class configures the ViewModelLocator type mappings the way App.Configure does. It creates the TestApp container, clicks LoginClick on MainViewModel and checks that RegistrationViewModel is current. It then runs RegistrationLogin, RegistrationSmsConfirm (with the SMS code taken from the server) and CreatePin("24680") through IAuthService, and hands the resulting state to the registration page's PageState. Two tests here call it. Because it is private and takes the server as a parameter, the card-page tests in other classes would have to copy it.

I'm moving it onto BankServerHost as a public instance method next to the existing SignedIn. There it can read Bank and its CsaState directly. Any test that holds a server can then call server.SignedInFromTheStartScreen(). I could have put a static helper in some shared utility class. Keeping it on the host matches how SignedIn already lives there and keeps the server state out of the call sites. The method gets an optional registered flag. When it is set, the method takes the later-start path: StartAuth with the PIN, then LoadConfiguration on IAppConfigurations, then a bounded wait until ExtendedPermissionEnabled turns on. That wait is at most 100 tries 50 ms apart, so it gives up instead of hanging. The card pages also read two App.xaml colours, so the method sets those resource keys on Application.Current.

In this class the two call sites switch to the method on the server. The helper, the blank line after it and the now unused Jaltario.ViewModels.Auth import go away. The default path has to behave exactly as the old helper did, so that SignIn_FromTheStartScreensLogin_EndsOnTheMenu still ends on MenuViewModel. The new tests in the other classes exercise the registered path and the colour resources.